The quest pin test skips launching the map and opening MainStreet entirely when a "ShopkinCoin(Clone)" object already exists before it starts, for instance one left over from an earlier test. It should always set up a fresh save and street at least once, and still retry until the coin character appears.

The test uses a for loop that checks `player < 30 && Host.Commands.Find("ShopkinCoin(Clone)") == null` before each pass, including the first. If a coin clone is already in the scene when the test begins, the body never runs. No save is launched, `OpenStreet("MainStreet")` is never called, and the later `FindObjectsOfType<QuestHolderStreet>().First()` and pin click run against whatever state was left behind. That makes the test depend on test order.

I am switching to a do-while so that `TestSetup.LaunchToMap` and `OpenStreet` always run once before the coin check, and the same condition with a pre-increment decides whether to retry. The counter moves out of the loop header. Using `++player < 30` keeps the cap at 30 launches in total, the same as the current loop when no coin exists at the start. Nothing else in the test needs to change. The case the test should pin down is a run that starts with a stale coin in the scene, which must still produce a freshly launched map.